In the emotion transition coroutine, the loop variables are named as if each item were an emotion. In fact each string is used as an animator layer name: it is passed to SetEmoLayer and used to build the "Trigger_" trigger name. This misleads anyone reading or extending the transition code. The names should say what the values are, and behaviour must not change.

The coroutine walks listEmoToChange and listEmoCurrent. For each string it snaps a weight and calls SetEmoLayer. The to-change weight becomes 1 if wToChange is above 1f, otherwise 0. The current weight becomes 0 if wCurrent is below 0.01f, otherwise 1. On the first frame it also fires anim.SetTrigger with "Trigger_" plus the same string. After a yield, two more loops force every to-change entry to weight 1 and every current entry to 0. In every use the value is treated as a layer identifier, yet the loop variables are called emoToChange and emoCurrent. That is the confusion I want gone.

I am renaming only the loop variables, to layerToChange and layerCurrent. This change does not rename the list fields, SetEmoLayer or the trigger prefix. Those names are probably referenced from other code and from animator assets, and renaming them would widen the scope and risk breaking trigger lookups. The loop bodies keep the same calls, arguments and control flow, so the set layer weights and the trigger strings stay identical. A test only needs to confirm the behaviour is unchanged: for given lists, the same layers receive the same weights and the same "Trigger_" names fire on the first frame.